The saved print profiles and the list of their names are written straight to the registry through a helper of their own. Every other setting in the product goes through one shared settings mechanism. So print profiles sit apart, behave differently, and are awkward to exercise in tests. I want the profile list, like each profile, stored the same way as the other settings. Saving a profile by name, listing it and removing it must keep working in the print dialog.

Today PrintProfileList keeps a category and a key, opens the key through SettingsStore in its constructor, and reads a "Profiles" registry value as a string array, defaulting to empty. Save reopens the key for writing and stores the array as a MultiString. PrintProfile does the same thing value by value. Once both classes go through the shared settings base, SettingsStore has no callers left and can go, which removes the last direct registry use from this printing code.

I'll derive PrintProfileList from CurrentUserSettings. I'll pass the category and key to its constructor, call Load(true) there, and have Save delegate to Save(true). The base class probably persists simple fields rather than arrays, so I won't force a string[] through it. Instead I'll keep one string field and join the names with ';'. The print dialog does not let a name contain ';', so the join and split are lossless, and I'll say so in the class comment. Profiles stays a string[] property, so callers don't change.

The edge case is the empty list. Splitting "" would give one empty name, so the getter has to check for an empty string and return an empty array. The field also starts as "" so a missing value still reads as no profiles. Lists written earlier as MultiString values probably won't be picked up in the new form, and that still needs a look. The tests should round-trip through the dialog: save a profile under a name, reload the list and find it, remove it and find it gone, and check that an empty list reads back as no names.